The report chart constructors each pick the unit category for their axis labels with a different enum: UnitOrg, MeasurementUnit, UnitType, EnumSCType, UnitCategories or KnownUnit. The charts should all use one shared set of unit category identifiers. This keeps labels consistent and the code maintainable.

In this vapor-fraction chart the constructor builds the x-axis label from UnitTool.GetCurrentUnitDisplay(UnitOrg.Length). The y-axis label, "Mixture Vapor Fraction", has no unit. The sibling charts each pass a different enum or cast int for the same length category, so nothing guarantees they all resolve to the same unit. I want every chart to use the constants on UnitConverter in the calnoVio.ioUnit namespace. Here that means adding the using directive and passing UnitConverter.LENGTH. I am not adding a translation layer over the old enums, because that would keep the scattered aliases alive.

GetCurrentUnitDisplay probably needs an overload or signature that accepts UnitConverter's constants, and that is worth confirming. Where the old enums are still referenced elsewhere, they also need a look. A test should check that the x-axis label still reads "Axis Distance. " followed by the current length unit display.